The OTP text message sent to an empanelment contact has doubled spaces around the code, so it reads oddly. The SMS gateway's base address is also fixed in code, so tests and other environments cannot point it at a stub. Send the message with single spaces and read the gateway base from configuration (the `BUZZIFY_URL` app setting).

Today the controller builds `Msg` as `MessageText1`, a space, the OTP, another space, then `MessageText2`. Because the two message parts already carry their own spaces at the inner edges, the text ends up with double spaces on each side of the code. The existing comment even says so. The fix is to drop the extra " " pieces and join the parts directly, since the spacing belongs to the message parts. I keep the parts as they are and change only the join. `SendSMS` builds its URL from a literal gateway base followed by `/V2/http-api.php` and the query string. I want that base read from `ConfigurationManager.AppSettings["BUZZIFY_URL"]`, with the path and query left as they are, so a test host can stand up a stub gateway.

The same literal base is probably built in other controllers' SMS helpers, and the two-factor sender uses another fixed base. Those need the same treatment, with a `TWOFACTOR_URL` setting for the latter. Config files then need both keys. A test should send a contact OTP and check the exact stub-received message, which should read as one sentence with single spaces around the OTP. It should also check the API key, the "91"-prefixed number, that the stored response holds the gateway id, and that `verifyOTP` accepts the right code and rejects a wrong one.